The bill-form tests fill grid lines by writing straight into cell values. That skips the path a user takes, so the tests never catch cells that refuse typing, locked browse-state edits, or broken F7 pickers. The test helpers need a way to type into a line cell and to press a key in its editor, as a user does.

Today the tests set `grid.Rows[i].Cells[col].Value` directly. That passes even when the form's CellBeginEdit would lock the cell, as it does outside EditCols and in browse state. It also passes when the F7 lookup that resolves a name into an ID and number is broken. I want a helper that makes the cell current, opens its editor with `BeginEdit(true)`, sets the editing control's text and returns `EndEdit()`. It returns false when the grid refuses. That lets the tests assert refusals too: a non-editable name column, and an audited bill after `xg_Click` fails. A second helper presses a key in the editor. It does this by calling the editing control's protected OnKeyDown through the existing `Call`, wrapped in `Modal` so the picker dialog it opens goes to a callback such as PickFirst. It returns the messages raised along the way.

I reuse `Modal` and `Call` rather than simulating keystrokes through SendKeys, which would need a focused window. The press helper asserts that BeginEdit succeeds, because pressing a key on a locked cell is a test bug. The type helper instead reports the refusal. The grid set-up in initGridFst probably has to leave the grid editable, with ReadOnly off, or every BeginEdit would fail. Tests should pin the saved quantities and remarks, the picked names, and the false results.